When a user types a date, time or percentage as a cell's value, the cell should switch to a matching format in the same undo step, unless its format is already of that kind. A time typed into a date-formatted cell, or a date into a time-formatted one, should end up showing as what was typed. A cell whose format already fits should keep it.

Today the setter stores the text through Formula and returns early for null or "=" input. Otherwise it picks one preset format: Formats.Time when the DateTime value's date is Workbook.DoubleToDateTime(0), Formats.ShortDate for any other DateTime, or Formats.Percent for a double typed with "%". It replaces Format only when there is no format or the current format's Category differs from that preset's Category. So whether an existing format counts as fitting depends on the category the preset objects carry. I am not sure that category is the one meant, especially for the two date and time presets, so the result could be wrong.

I will compare against the wanted category directly: FormatCategory.Time or FormatCategory.Date for a DateTime, and FormatCategory.Percent for a typed percentage. Only when that category differs will I assign the preset. A custom date format survives a typed date, a custom time format survives a typed time, and a percent format survives "50%". I also reword the summary so it says the text is read the same way Formula reads it.

Tests should pin down these cases. A time typed into a ShortDate cell becomes Time, and a date typed into a Time cell becomes ShortDate. A date typed into a custom date format, and a percentage typed into a percent-formatted cell, keep the format they have. Formulas and plain numbers leave the format untouched.